The test browser helper can only post a page back as a URL-encoded form, so we cannot test any page whose form uploads a file. We need to post back a page as a multipart form that carries one uploaded file, alongside the page's hidden fields and any fields the test sets. That will let integration tests cover upload flows end to end.

Right now PostBack scrapes the hidden inputs that match its pattern from Html with a regex and HTML-decodes the values. It overlays the caller's name/value pairs on them, finds the form's action attribute, resolves it against Location, and posts a FormUrlEncodedContent. A file cannot travel in that encoding, so an upload page cannot be driven at all. Rather than copy the whole method, I'll split it into a field-gathering step and a sending step. PostBack keeps its current behaviour by building the URL-encoded body from the gathered fields. A new file-carrying variant builds a MultipartFormDataContent, with each field as StringContent under its name and the bytes as ByteArrayContent under the given field name and file name. It then goes through the same send path, so action resolution and response reading are shared.

One edge case is that caller-supplied pairs still override scraped hidden fields in both paths, since they share the one overlay. The regex only picks up hidden inputs in that exact attribute order, which is unchanged. A test should post a known file through an upload page and check that the server receives the bytes and name. Separately, the mail sender now takes its SMTP settings from Web.config, which probably lets tests point mail at a pickup folder.